On the invoice form, typing part of an owner's name into the owner box or the search box brings up no matching owners. Clicking an owner in the result grid neither fills the box nor lists that owner's pets, and the close icons on those panels do nothing. Picking a pet leaves the doctor, provider group and insurance blank, so they must be re-entered although the pet's file already holds them. Changing the charge kind does not refresh the charge list. All of these should work, so that an invoice can be started by finding the owner and choosing the pet.

The form already has the pieces that do the work. PASESR and PASESR1 run the owner searches and fill grdpatient and GrdSePatient, and LoadTreatment rebuilds the charge list. LoadCombo and SelectCombo fill and position the combos. What is missing is the wiring. Txtpatient and TextBox2 have no TextChanged handlers, the two grids have no CellClick handlers, PictureBox3 and PicSeClose have no Click handlers, and cmbPatient and CmbCharge react to nothing. So I am adding thin handlers that call the existing routines rather than writing new search code.

Txtpatient.TextChanged calls PASESR and TextBox2.TextChanged calls PASESR1. A click in grdpatient reads the owner id from cell 0 and the name from cell 1. It stores the id in patientId and puts the name into Txtpatient. Setting that text raises TextChanged again, which reruns the search and shows PnlPatient, so the panel has to be hidden after the text is set. Then cmbPatient is loaded with that owner's pets, limited to the doctors in allEmp and ordered by name, with "-Select-" at index 0. The search side does the same with SepatientId, TextBox2, PnlSePatient and cmbsepet. Both bodies go inside Try blocks with empty Catch clauses, as the grid code elsewhere in the form seems to do, so a click with no usable row does nothing.

Choosing a pet should copy Pet_Doctor, Pet_Provider and Pet_Ins_Co from Pet_Details into cmbDoctor, cmbGroup and cmbInsurance, and Pet_Ins_Number into InsNum. This handler needs two guards. When a saved invoice is shown, NowView is True and the invoice's own doctor and insurer must win over the pet's. Index 0 is the placeholder, so anything below 1 exits as well. Null columns become 0 and the insurance number goes through ToString. There is one subtlety. SelectCombo probably raises no event when the doctor is already selected, and the doctor handler probably skipped its work while no pet was chosen. So I call cmbDoctor_SelectedIndexChanged explicitly after selecting the doctor, which makes the speciality and charges load. CmbCharge's handler sets LoadOthers to 1 and calls LoadTreatment(False). The lines already added stay as they are.

The explicit doctor call can lead to TxtSpeciality_TextChanged, which currently sets NowView True before LoadTreatment. LoadTreatment stops while NowView is True, so the charges would never load there. NowView must be set after LoadTreatment instead. The view routine also has to load cmbPatient with the invoice owner's pets before it selects the saved pet, or SelectCombo has nothing to match. The InsId cell index in that routine and the tax rates read from Setup need fixing in the same pass. The form also needs CL_DateFormat applied to dtpDate, the LBLCompany and Label43 handlers, and CmdAddItem and CmdRemoveItem hooked to the add and remove routines.

I considered selecting the pet's values inside the grid click, but the owner may have several pets. Reading them only when a pet is picked keeps the two steps separate and matches how the user works.

A test should open the form with one owner, JOHN SMITH, and one dog, REX, of the seeded doctor. It types "SMI", clicks the first grid row and picks REX. It then checks that Txtpatient reads "JOHN SMITH", that PnlPatient is hidden and that cmbDoctor shows "Admin Doctor". Lines added afterwards should come from the charges loaded for that doctor. It is also worth checking that an insurer set on the pet shows up in cmbInsurance, and that viewing a saved invoice keeps its own doctor.